Several calls that raise UI events through businessUiMessaging (removing a screen collection from a UI owner, suspending and resuming the UI, changing the UI culture) pass a null first argument to HMILocaleEventMessage with an explicit string cast. The cast adds noise and is probably redundant. The calls should read cleanly, and the events and their arguments must stay exactly as they are.

Today RemoveScreenFromCollection, SupendUI, ResumeUI and ChangeUICulture each build an HMILocaleEventMessage whose first argument is written as a null cast to string. After that comes the event name ("RemoveScreenCollectionFromUIOwner", "suspendUIEvent", "resumeUIEvent", "changeUICultureEvent"), and some calls add a payload: the uiOwner string or newCulture.LCID. The cast changes nothing at run time because the value is null either way. Its only possible job is choosing a constructor overload at compile time, so it reads as clutter, and style analysis probably flags it.

Before I drop the casts and pass plain null, I need to check the HMILocaleEventMessage constructors. If there is also an overload whose first parameter is another reference type with the same arity, a bare null makes the call ambiguous and the build fails. Worse, it could quietly bind to a different overload. For the call with an int payload from LCID and the call with a string payload, the remaining arguments have to keep picking the same constructor as before. I am leaving the event names, payloads and the ChangeUICulture flow alone, including setting Thread.CurrentThread.CurrentUICulture and then assigning currentCulture. This is a compile-level cleanup, so the build is the main check. A small test can still confirm that each method sends one message carrying the expected event name and payload.